When a PTCR-1000 camera head is registered on a serial port and then unregistered, for example because the user changes its control protocol, the port stays tied to the dropped camera. If TCP forwarding is then enabled on that serial port, bytes from the device do not arrive at the TCP client. Once the camera is unregistered, the port should behave like a plain forwarded serial port again.

When a camera with a serial port is registered, PtzManager attaches SerialDataProcessing to NewSerialPortData and IncomingNetMessageProcessing to NewSerialPortFromNetData. It also installs the control driver as the port's SerialNetFilter when the driver implements ISerialNetFilter, which the PTCR-1000 driver probably does. The comment there claims only the data handlers are attached, but the net filter is set too. On teardown only NewSerialPortData is unhooked. The net-data handler stays subscribed and the filter stays in place, so the dead driver keeps intercepting traffic and device bytes never reach a TCP client. I will unhook IncomingNetMessageProcessing as well and fix the comment.

I will clear the filter outside the polled-camera block, because it is set for every camera on a serial port, polled or not. I will only null it when SerialNetFilter is still this camera's PtzControlDriver cast to ISerialNetFilter, so that a filter installed by a later registration is not wiped. A test should register a PTCR-1000 camera on serialport_2:0 and wait for the Ptz/StatusChanged event carrying register=true, so the start-up exchange has finished. It then unregisters the camera, tears down PtzManager, and enables tcpport and tcpportenabled with a free port. Finally it writes "PONG" on the device side of Port2 and checks that the TCP client reads exactly those bytes.